Under Mono, the add-in treats every newly created Configuration.xml, .oft or .msg file as a rename, including files written into subfolders of the watched folder, such as templates and merge copies. Only files renamed into the watched folder itself should count as renames, so that writes in subfolders do not set off rename handling.

WatchFolderCreated exists because a file renamed into the folder under Mono arrives as Created, not Renamed, since File.Move links the new name and drops the old one. It takes the file name from e.FullPath, and if the name is Configuration.xml or ends in .oft or .msg, it builds a RenamedEventArgs and passes it to WatchFolderRename. It never checks which directory the file is in. If the watcher also reports changes in subfolders (probably so, if IncludeSubdirectories is on), then template and merge-copy files written there look like renames and are handled wrongly.

The simplest fix is to return early unless the file's parent directory matches m_objFolderWatcher.Path. I normalise both with Path.GetFullPath and trim any trailing separator so the two forms compare equal. I keep the extension filter as it is. I avoid turning subdirectory watching off, because other handlers may still need subfolder events; that is worth checking. Tests should show that a .msg created in a subfolder is ignored and one in the root is still handled, whether or not the watcher path ends with a separator.